Several inventory forms share a boolean field named `ac` that decides whether validation of the order, item, site, location and reason fields runs. The name says nothing about its purpose, so anyone reading a Validating handler has to trace every assignment to see why it returns early. A few locals (`qq` for a parsed date code, `rog` for a build-rules object) are just as opaque. I want these renamed so the code explains itself, across every form that uses them, with no change in how any screen behaves.

In this form, `ac` is set to true at the start of each info-label click handler (order, site, location, serial number, date code, lot) and of `OnButtonKitInfo`. Each of these opens a `SearchForm` dialog. While the flag is true, `OrderEdit_Validating`, `ItemEdit_Validating`, the site and location validators and the item-refresh check all return early or skip their lookups. Once the dialog closes, the handler clears the flag, sets focus back and, in several handlers, calls the matching Validating method itself. So the flag means "an info label was clicked and its search dialog is open, so don't validate on focus loss yet."

The problem is only the name. `ac` hides that meaning, and it sits next to `m_bFocusLocked`, which also guards the same handlers but for a different reason. Calling it `bInfoLabelClicked` follows the `b` prefix already used for booleans here and states when it is set. The two guards have to stay separate fields. Merging them would change when validation runs, because `m_bFocusLocked` is set by the validators themselves.

I'm keeping this a pure rename and not reworking the mechanism, for example by passing the state through the Validating calls or wrapping the dialogs in a helper. The same pattern appears in the adjust, details and build forms and probably more, and each differs slightly. Some clear the flag before a manual validation and again after `Focus`. Some only clear it once, after `Focus`. A rename carries all of that over exactly, and it is easy to review.

Order of statements is the main thing to protect. In `SiteInfoLabel_Click` and `LocationInfoLabel_Click`, the flag is cleared before `SiteEdit_Validating` or `LocationEdit_Validating` is called. That call has to see false, or the lookup is skipped. The flag is then cleared a second time after the focus call. In `OrderInfoLabel_Click` and `OnButtonKitInfo`, the flag is cleared before the trailing Validating call. I'll change only the identifier and leave every set and reset where it is.

The field is probably declared in a shared base form, since several separate forms read it. That declaration, and every other form that reads or writes it, has to change together, or the build breaks. I'll search the project for remaining uses of `ac` as a whole word, so short local names that merely contain those letters are left alone. In the same pass I'm renaming the local `qq` to `dt` in the two date-code parsing blocks in this file, and `rog` to `buildRule` in the build form's commit path. I need to make sure no other variable named `dt` is already in scope in those handlers.

Behavior should not change, so the checks are about keeping things as they are. Clicking an info label and cancelling the dialog should leave the field unvalidated and focused. Picking a value should fill the field and run validation exactly once, with lookups such as `WtSiteRules.SiteExists` and `WtLocationRules.LocationExists` running afterwards. Tabbing out of a field normally, with no dialog open, should still validate. A clean compile with no `ac` references left confirms the rename reached every form.